When the running total score passes several achievement tiers at once, only the highest tier unlocks, and the lower ones can then never unlock. Every total-score tier the total has reached should unlock, so no total-score achievement is lost.

Right now, after adding score to totalScore and saving it, the tier checks form an if/else-if chain from the top tier (2000000) down to 2000. Only the highest tier satisfied gets winSuccess. If a single large score takes the total from under 20000 to over 200000, GetTotalScore3 is granted and GetTotalScore2 is skipped. On later games the chain still stops at the top tier, so the skipped tier stays locked. One fix would be to compare the old total with the new one and grant only the tiers crossed. Independent ifs are simpler and cover totals already past a tier. The final else stays attached to the 2000 check, and it still runs only when the total is below 2000, as it does now.

Each call now re-sends winSuccess for every lower tier already reached. I still need to check whether winSuccess ignores achievements that are already won, or whether it re-grants the reward or reposts every time. A test should start from a total below 20000, add a score that takes it past 200000, and assert that both GetTotalScore2 and GetTotalScore3 unlock, along with GetTotalScore1.